The map window code that builds and places icons is harder to read than it should be. The loop that creates icons for every building other than the campfire names its icon variable as if it were always the campfire. It also computes a position vector that is never used. The background image is declared as null and then assigned on the next line. The icon placement math casts the tile width and height to float even though the division is already in float. Please tidy this up with no change to how the map looks or behaves.

The window's setup code creates a background image by first declaring `bg_img` as null and then assigning it from `UITools.CreateImage` on the next statement. Nothing happens between the two, so the split declaration only adds noise. I can fold it into one declaration with the same call and the same `Rect`. The later lines that set its name and color stay as they are.

The building loop skips any entry whose `data.id` is "campfire". For every other building it creates a `MapIcon` on a new "IconBuild" GameObject, initializes it with "Building:" plus the lowercased id, loads the icon texture from the MapWindow icons folder, names it, and passes it to `CreateIconBuild`. The variable holding that icon is called `campfireImg`, which is the opposite of what the branch does. Anyone reading it would assume it handles the campfire. I'll rename it to `buildIcon`. The same loop also builds a `Vector2 pos` from `data.position.x` and `data.position.z`, and nothing reads it. `CreateIconBuild` takes the whole `data` and computes its own world position from `data.position`, so the local is dead and can go. I considered keeping it and passing it through, but the called method already derives the same values, so that would just duplicate work.

In the three placement routines (the icon add, the building placement, and the icon position update) the local position is `diff.x` and `diff.y` divided by `m_AdapterWorld.tileWidth` and `tileHeight`, each wrapped in a `(float)` cast. `diff` is a `Vector2`, so its components are already float. Dividing a float by the tile dimension gives floating-point division when that field is an integer or float type, so the casts change nothing. I'll drop them to keep the expressions shorter and consistent. The rest of each routine stays unchanged: the tile lookup through `gameWorld` with the `(int)` casts on the grid position, the sign flip with `defaultSizeTile.x`, and the calls to `AddIcon` and `IconUpdatePosition`. The `(int)` casts must stay, since they turn float grid coordinates into array indices.

One thing I am leaving alone on purpose: the icon's local y offset is scaled by `defaultSizeTile.x`, not `.y`. That may or may not be intended, but it is a behavior question and not part of this cleanup, so it stays as it is.

In the scroll view's scaling update there is a similar readability issue. A local called `value` holds the target scale that `content.transform.localScale` lerps toward. Calling it `targetScale` says what it is. The lerp, the `Time.deltaTime * 2` factor, and the 0.001 squared-magnitude threshold that clears `m_IsScaling` all stay the same.

This is purely a rename and dead-code removal, so there is no new logic to test. What a check should confirm is that behavior is unchanged. Non-campfire buildings still get icons with the same names and textures, and the campfire is still skipped. Icons land at the same map offsets as before for a known tile size and world position, which pins down that the casts were redundant. Zoom still eases toward the same scale and stops at the same threshold. A quick look at the map window before and after should show identical icon placement.